Searching with a query that has no usable words, such as only punctuation or spaces, misbehaves. The match-query builder never gives up on it and produces wildcard-only tokens like "*", which then go to the full-text search. Empty or meaningless queries should return an empty result list for both department and subscriber search, never null, so callers always get a usable list.

Today CreateMatchQuery cleans the input with CleanText and splits it on spaces. Its guard checks for an array with fewer than one element, but Split always returns at least one element, so that check can never succeed. A query that cleans to an empty string becomes a single empty word and ends up as "*" patterns in the match expression. If CleanText can return null, Split would throw. On top of that, SearchDepartments and Search pass a null from CreateMatchQuery straight back as null, which forces every caller to null-check a list.

I will make the guard real by returning null when the cleaned text is null or empty. I will also guard the Split with a null-conditional and fall back to an empty array. Null stays the internal "nothing to match" signal between CreateMatchQuery and its two callers. The public methods turn it into empty lists and return before searchConnection.Interrupt, so an empty query no longer aborts a running search. A test should check that punctuation-only, whitespace-only and empty inputs give empty, non-null lists from both SearchDepartments and Search. It should also check that normal queries behave as before. Callers that test for null are probably worth a look.